The code that posts a comment builds its form content into a local variable that is used exactly once, on the next line. This adds noise to an already long request block. The request should read more directly, with the same fields sent and the same response handling.

Right now the code fills `requestValues`, optionally adding `parent_cid` when `replyto` is non-empty and always adding `device`. It then wraps the values in a `Windows.Web.Http.HttpFormUrlEncodedContent` stored in `v`, and passes `v` straight to `http.PostAsync` inside a `using var result`. Nothing else reads `v`, so the variable adds a line and a name without carrying any meaning.

I'll build the content inline in the `PostAsync` call. This is purely a readability change. The content object is created from the same dictionary and sent to the same `url`. The `using` still scopes only the response, so disposal of the content is exactly as it was before; neither form disposes it explicitly. The status check that only parses a CommentResponse for `Ok` or `NotModified` stays untouched.

No other file needs to change. Any existing test of comment posting should keep passing unchanged. It should still pin down that the posted form includes `device` and includes `parent_cid` only when a reply target is given.